The custom button paints onto a graphics object it creates for itself instead of the one handed to it by the paint event. Rendering the button offscreen, for example with DrawToBitmap, therefore yields nothing useful. Its brushes and pen are also never released when the control is disposed. The button should paint correctly wherever it is asked to draw, and clean up after itself.

OnPaint currently calls this.CreateGraphics(), so it always draws to the on-screen window surface and ignores the target in PaintEventArgs. Two things follow. DrawToBitmap and any other redirected paint get nothing. A new Graphics is created on every paint and never disposed. The fix is to use e.Graphics. I should not dispose it, because the caller owns it. The underlined label has the same pattern, plus a SolidBrush and a Pen created inline in each paint. It needs the same switch, with those wrapped in using blocks.

The button caches f_brush_normal, f_brush_disabled, f_brush_pressed and f_pen through CreateGraphObjects. I would rather keep that caching than rebuild per paint. So I override Dispose(bool) to release the four objects when disposing, using f_pen != null as the sign they were created, and I always call base.Dispose. Tests should render each control via DrawToBitmap and check the button's interior is LightGray and the selected label's underline pixel is red.